Comparing two user settings objects throws a NullReferenceException whenever the EWS URL has not been configured yet, because that field stays null until it is set. Equality checks should work for unconfigured settings too, and should treat two missing URLs as equal.

The Equals implementation in this model compares most fields with String.Equals, which handles nulls fine. EwsUrl is different: it calls this.EwsUrl.Equals(other.EwsUrl) as an instance method. The constructor deliberately leaves EwsUrl null until it is configured, and a comment there even warns that Equals cannot be called before it is set. So a comparison whose left-hand object is freshly constructed or partly configured can throw instead of returning a result. Anything that compares settings, such as change detection, probably hits this.

I'll switch that comparison to Object.Equals(this.EwsUrl, other.EwsUrl). It handles null on either side and defers to the type's own Equals when both are present. Guarding with an explicit null check would also work, but it is more verbose for no benefit. The constructor comment then becomes out of date, so I'll trim it to just note that the field is null until configured. A test should compare two defaults (equal), default against configured (not equal, no exception), and configured against null EwsUrl in both orders.